In the registration form, the step that runs after the downloaded files arrive reads a line from Lprx.ini into a local called `tmpstr`. That name does not say what the value holds, which makes this part of the form harder to follow and maintain. The variable should have a descriptive name, and behaviour must stay exactly the same.

Right now this block declares a two-element string array, `tmpstr`, opens Lprx.ini under `AppConstants.bfo` for input, and reads one value into `tmpstr(0)`. It closes the file and passes that value to `StringEncryption.Decrypt`, which produces `strTmp0`. The code then checks `strTmp0` for zero length. The only problem is readability: a generic name hides that this is the line just read from the file. I'll rename it to `strLicLine`, which fits the `str` prefix already used nearby, and leave everything else as it is. That means keeping the array declaration with bound 1, even though only index 0 is used, as well as the file number, the open mode and the decryption arguments.

I need to update every reference together: the declaration, the `Input` call and the argument to `Decrypt`. `tmpstr` is a local, but I still need to check the rest of the method for later uses. A missed one would either fail to compile or, if `tmpstr` is also declared somewhere else in the method, quietly refer to a different variable. A clean build, plus the registration flow producing the same `strTmp0` as before, is enough to confirm nothing changed.